This file needs to refer to the NotaFiscal tables and the OutrasNotasItensNumeroSerie table in the same short form it already uses for tables such as NotaFiscalServico and Armamento. Today it can only reach them by their full names under Mivorio.Empresarial.BD.Tabelas, which is verbose and inconsistent with the rest of the file.

The file opens with a run of using aliases that map short names to namespaces and types under Mivorio.Empresarial.BD.Tabelas, for example AnaliseCreditoContas and NotaFiscalServico. Code that works with NotaFiscal or OutrasNotasItensNumeroSerie probably has to spell out the full Tabelas path, or cannot be written cleanly. I'll add two more aliases in the same style, placed next to NotaFiscalServico, rather than a plain using of the Tabelas namespace. A plain using could pull in many names at once and cause clashes between tables.

The main edge case is name lookup. The aliases sit at the compilation-unit level, and the code that uses them is inside namespace Mivorio.Empresarial.BD. If that namespace, or a type in scope, also defines something called NotaFiscal, that definition wins over the alias or makes the name ambiguous. That needs a look before I rely on the alias. The test is mainly that the file still compiles, and that references through the new aliases resolve to the intended Tabelas members.